Form-control shapes can't carry their own control settings today: the shape reports no control format, and copying it loses the control's state. Users need the format-control dialog to apply and undo settings like linked cell, list range, value bounds and auto-size on these shapes.

Right now the Shape class hard-wires IShapeBase.ControlFormat to null, and Clone is non-virtual. It does a MemberwiseClone and then rebuilds FillFormat, so any subclass holding extra state would share it with the copy. There is also no AutoSize property for the format dialog to set. A shape holding a form control has to expose its linked cell, list range, min, max and step values through the interface. It also has to copy them, and its control, when the undo logic snapshots the shape with Clone.

Rather than special-casing form controls inside Shape, I'll route the explicit interface member through a protected virtual GetControlFormat that returns null by default. I'll also make Clone virtual, so the control-holding subclass can override both: it can return its format data and deep-copy the format and the control. Ordinary shapes behave as before. AutoSize becomes a plain auto-property, and MemberwiseClone carries it into copies. A test should check three things: Clone of a control shape gives an independent format, an ordinary shape still reports a null ControlFormat, and undo of the format command restores the old values.